The horizontal mini view modes are about to be offered to users by name in a mode list. The names RedFront, GreenFront, RedBack and GreenBack do not say that these views show a fencer's name and flag. The left/right flags on the competitor state also read as "this state is the left side" when they mean "this state carries left-side data". Both should be named for what they mean, with no change in behaviour.

Today the update handler works off the state's IsLeft and IsRight flags. In LiveStreamStrip mode, a state flagged for either side sets that side's name and country, and the comment says a state flagged for neither clears both. The red single-fencer modes take the left competitor when the state is flagged left or flagged for neither side. Every other mode, not only the green ones, takes the right competitor under the matching rule. The flags really mean that the state holds data for that side, so HasLeft and HasRight fit better. I rename them here and keep every condition exactly as it is. RedFront and its siblings become RedNameFront, RedNameBack, GreenNameFront and GreenNameBack. Mode names will be bound straight into a combo box from the enum values, so a readable name is worth more than a separate display-text mapping.

This is a pure rename, but it touches several places. The mini form's designer default Mode changes. So do the paint switch that routes to PaintNameFlag, the flag-on-left layout test for RedNameFront and GreenNameBack, and the red-brush test. Modes saved by enum name, probably in the mini view settings, would stop parsing after the rename, so the load path needs a look. Tests should pin down that each renamed mode keeps its colour and flag side, and that a state flagged for neither side still fills both single-fencer views.